Opening the upgrade window for an idle building that has reached its max level and has no branch to switch to still shows the popup, which has nothing useful to offer. That building should get the "can't upgrade, max level" alert instead. A max-level building in some process should keep opening the popup.

Right now `Show` shows the GAME_BUILDING_CANT_UPGRADE_MAX_LEVEL alert only when the building is at or above `Configuration.MaxLevel` and its `CurrentProcessType` is `UPGRADE`. That is the wrong case. A maxed building that is already upgrading still has a process worth showing. The idle maxed building, which is the one with nothing to do, falls through and opens the popup. The condition should instead be a maxed building whose process is `NORMAL` and whose `CurrLevelConfig.BranchesCount` is zero. If it has branches, the popup still matters for changing branch, so it has to stay open. Any non-normal process, upgrade included, also keeps the popup. I'm also updating the doc comment to match.

The test should take the main building, which is probably maxed with no branch in the test data, call `Show`, and assert two things. The top alert must be the localized max-level text. The last active popup must be the same object as before the call, which proves no popup opened.